When documentation export writes one source file per type, the file holds a bare type declaration. It has no surrounding namespace, and attributes and bodies depend on the writer defaults. Exported files such as Zoo/Cat.cs should begin with their namespace and show full declarations, including modifiers and method bodies. That way each file reads as real, compilable source and not as a fragment.

Today the export builds a DefaultFormatter and asks the language for a writer with an empty LanguageWriterConfiguration. If the value is an IAssembly it calls WriteAssembly. Otherwise it casts the value to ITypeDeclaration and calls WriteTypeDeclaration. The writer therefore falls back to whatever its defaults are. The type is also emitted on its own, so the namespace it belongs to never appears in the file. The fix has two parts. First, fill the configuration explicitly: custom attributes, namespace imports, namespace, type and method bodies turned on, documentation off. Second, for a type whose Namespace is non-empty, wrap it in a namespace declaration and write that through WriteNamespace. The writer already knows how to print a namespace with its types, so this is simpler than hand-formatting a namespace header around WriteTypeDeclaration output. I can build a throwaway Namespace from Reflector.CodeModel.Memory, set its Name, add the single type and hand it over.

Types in the global namespace have an empty or null Namespace. They still go through WriteTypeDeclaration directly, which avoids an empty namespace block. The export test should pin the new output. Cat.cs should start with "namespace Zoo", contain "public class Cat : Animal", and contain the method body as the configured writer now prints it, without the extra outer parentheses the old assertion expected. Animal.cs should still contain its class.